When the app closes while a generation is still running with the provider, and the saved gallery loses that entry but the task journal still records it, the job is never resumed on the next start. Such jobs should reappear in the gallery and be resumed like any other pending job, so that their results are not silently lost.

RecoverPendingGenerationsAsync currently walks only GalleryItems, picks those that are IsPending and pass CanRecoverGalleryItem, and resumes them. If the saved gallery misses an entry, for instance because the gallery save was lost while the job was still running, nothing brings it back. RecoveryJournal still holds that record, so before the existing loop I read the journal entries from the last 48 hours. For each record whose Id matches no gallery item, I turn it into a view model with CreateGalleryItemViewModel and insert it at position 0 only when the result is IsPending, since finished or failed records should not come back this way. I iterate the records in reverse so that repeated inserts at 0 keep the journal's order at the top of the gallery. That order assumes Read returns oldest first, which I still need to confirm.

Restored items then pass through the same filter and resume path as gallery items, so no separate recovery path is needed. Tests should pin down four things: a journal-only pending record is inserted and then resumed; a record already in the gallery is not duplicated; a non-pending record is skipped; and records older than 48 hours are ignored.